Building the project produces compiler warnings in the syberia.Adaptor data-access code. Several catch blocks declare an exception variable they never use. The warnings clutter the build output and hide warnings that matter, so this code should compile cleanly without changing how any method behaves.

In this class, several methods wrap their database work in try blocks whose handlers are written as catch (Exception ex), but none of them reads ex. One rethrows with a bare throw, one returns 0 after an ExecuteScalar conversion fails, one returns an empty string, and two set result to -1. Because ex is unused, the C# compiler warns about an unused variable at each of these spots. The simplest fix is to drop the variable name and keep catch (Exception). This leaves the caught type, the control flow and the return values exactly as they are.

I considered logging ex or removing the catches. That would change behaviour, so it belongs in a separate change. The bare throw already preserves the stack trace. Other files in the project probably have the same pattern and need the same treatment. No new test is needed; a clean build with identical behaviour is the check.